The chat page's list of messages is exposed under the opaque name `BOI`, so anyone reading the game-temp reshuffling code has to guess what it holds. Since the collection is read from other places too, give it a clear, descriptive name across the project. Readers should be able to see at a glance that they are walking a page's chat items. Behaviour must not change.

In this block I build a temporary `ChatPage` named "GameTemp". I take the current page from `chatSession.A(false)` and copy into the temp page every item whose `Bnq` is set and whose `Bnr` is neither "Game" nor "Main". I then loop, removing such items from the current page with `cm.A(item.Bnq)` until a pass finds none. Last, I append the temp page's items back with `cm.a(item)`. All three loops index into `BOI`, and nothing about that name says it is the page's item list. That is the whole problem here: readability, not a logic fault.

I'm renaming the member on `ChatPage` to `Items` rather than adding a second accessor beside it. Two names for the same list would leave the unclear one in use and invite drift. Here that means swapping `BOI` for `Items` in both the `.Count` bounds and the indexers of all three loops. The loop structure, the filter conditions and the do/while removal all stay as they are. The same rename has to reach `ChatPage` itself and every other reader of the field, so I'll probably search the project for the old name. A test should pin down that after this routine the non-Game/Main items end up at the end of the page, in their original order.